The code that inserts a status map under the selected tree node, and the code that enables or disables the "InsertRow" toolbar button and context-menu item, use unclear local names. The clicked tree node is held in a variable called `e`, which reads like event arguments. The insert-permission result is called `flag`, which says nothing about what it means. Both make the tree-lock block and the enable logic hard to read and review. The names should say what the values are, with the explaining comment kept in step. Behaviour must stay exactly the same.

Today the insert routine reads `Program.frmMainObj.lastTreeClick.Node` into a local named `e`. It passes it to `GetParentMapID` to set the new `StatusMapInfo`'s `ParentMapID`, and inside the `objTreeLock` block it sets the node's `Tag` to a new `CompositeObject`, built from `e.Nodes.Count` read before the add. It then sets the node's image indexes, adds the child, and passes it to `MainGuiHelper.UpdateRootNode`. In this handler `e` is not event arguments at all. It is the parent node that receives the new child. In the enable logic, a boolean `flag` holds whether the clicked node's `Level` is below `GetMaxEntities() + 1` and its child count is below 128. That value drives both the "InsertRow" toolbar item and the context-menu item.

The problem is readability, not behaviour. `e` is the usual name for event args in this kind of WinForms code, so a reader can easily mistake the node for a `TreeNodeMouseClickEventArgs` or similar. That is made worse because `lastTreeClick` itself probably is event args. `flag` hides the meaning of a condition that the comment above it has to spell out. I rename the node to `parentNode`, which states its role relative to the new `node` created inside the lock. I rename the boolean to `canInsert`, which reads naturally where it is assigned to `Enabled`.

I keep this a pure rename. I could instead collapse the repeated `Program.frmMainObj.lastTreeClick.Node` chain in the enable logic into a local as well, or restructure the tag update. Either would mix a behavioural review into what should be a trivially checkable change. The `ex` in the catch blocks is already a clear convention and stays as it is. I do not touch `lastTreeClick` or any other member, since those names reach beyond this file and still need a look before renaming.

The things to watch are scope collisions and stale references. `parentNode` and `canInsert` must not already exist in those methods. `node` is already taken, which is why I do not use a bare `node` for the parent. Every use of `e` in the insert path has to move together: the `GetParentMapID` call, the `Tag` assignment including its `Nodes.Count` argument, both image indexes, `Nodes.Add`, and the `UpdateRootNode` call. Missing one would fail to compile, which is a useful guard. The comment that says `e.Nodes.Count` is read before the add must be updated too, or it will point at a name that no longer exists.

Since nothing changes in behaviour, a test should pin down the existing contract. Inserting under a clicked node should add exactly one child. The parent's tag index should equal the child count before the add, and `ParentMapID` should come from that node. The insert controls should be enabled at level `GetMaxEntities()` and disabled one level deeper, and disabled once the node has 128 children.